Saved export settings do not survive a change of locale. The default voice volume is written in the machine's current number format, so a project saved where the decimal separator is a comma may load with a wrong volume, or fail to load, on a machine that uses a period. The chosen bus name is also not saved, so it is lost on reload. Settings files should load the same volume under any locale, and the bus name should come back after saving and reloading.

Today Write emits DefaultVoiceVolume with a bare m_defaultVoiceVolume.ToString(), and Read parses it with Convert.ToDouble and no format provider. Both use the current culture. On a de-DE machine 0.5 becomes "0,5", and an en-US machine then reads it differently or throws. The fix is to pass CultureInfo.InvariantCulture on both sides, the same approach the sibling option classes are taking. I don't want to hand-parse commas or swap separators. DefaultVoicePitch goes through Convert.ToInt32, so the separator problem does not reach it. I'm leaving the remaining filter fields alone in this pass. Files already saved with a comma under a comma locale will still parse to the wrong value under the invariant culture, since it treats the comma as a group separator. That is a one-time compatibility cost I'm accepting.

The bus name gets written as a BusName attribute next to ContainerName. I'm reading it inside the existing try block with the comment and CreateEvents fields, not in the strict section below. Older files have no BusName attribute, so node.Attributes["BusName"] is null and .Value throws. Putting the read last in that block means the comments and CreateEvents are assigned before the throw happens. I still need to check what the catch does, so that a missing bus name on an old file doesn't discard the rest of the load. m_busName probably needs a declaration, a default and whatever UI or export code consumes it, which I'll check.

Tests should save with a double like 0.5 under a comma-decimal culture and reload under a period culture, checking the value is unchanged. They should also round-trip BusName, and load a file that lacks BusName to confirm the other fields still come through.